The file-browser pages live under a misspelled folder, "Main/Global/Broswer/". That typo leaks into every URL the site exposes and every test that calls those pages. The folder should be spelled "Browser", with the pages and tests still working under the corrected path.

The site tests call the Ajax browser pages through hard-coded paths. Here that means AjaxListItems.aspx, hit once after signing in as admin and once with a bad Order parameter to force a 500. The pages are moving to a correctly spelled "Main/Global/Browser/" folder, and the page classes get matching names such as Main_Global_Browser_AjaxListItems. Once that happens the old "Broswer" paths would probably stop resolving, so every caller has to follow.

I'm making a straight rename, not a redirect or an alias for the old path. The misspelling was never meant to be public, and keeping both would preserve the typo. In this file only the two URL strings change. The assertions stay as they are: "admin的资源" in the listing, and status 500 plus a SqliteException entry in error_*.xml under Data/Logs. That confirms the moved page renders and still reports errors. The same path fix is also needed in BrowserTests, MemberTests, FileTests and ManageTests. Any markup, scripts or config that still point at the old folder need a search too.